The path search request's methods for checking whether source or target is still the original node, and for replacing source or target with a port obstacle, have opaque names. Call sites like the port-obstacle setup are hard to read and review. They should read clearly, with routing behaviour unchanged.

In this block the code fetches the PathSearchRequest from the route data. It asks rWcJ() or yWcT() whether the source or target is still the original. If so, it hands the obstacle to rWcQ or MWci on the request, mirrors the call on the oWPy data object, and then replaces the candidate list. The comments explain the intent, but the calls themselves say nothing. I am giving the request's methods descriptive names: the checks become "is source/target original" and the setters become "set source/target". The logic and the order of calls stay exactly as they are. I considered adding readable wrappers next to the old names, but two names for one operation would only spread confusion.

I am leaving the methods on oWPy as they are for now. They are on a different type and need their own look. Every other caller has to move in the same step, including the cost calculators, the candidate setup, the group-node handling and the composite request's overrides. An override renamed on only one side would stop overriding or fail to compile. Any reflection or string-based lookup of these names probably needs checking too. The build catches missed callers. Existing routing tests should give identical paths, which confirms the change has no behavioural effect.